When the operator inserts a key into the lock reader, the register answers "OK" and then "OK|<id>|". The key entry mask still stays on screen afterwards, even though the operator is now logged in. It should close by itself as soon as the key is accepted. The existing key test only checks the answers, so it should also check that the mask goes away.

Two other flows have no coverage and should get it. One is the day change that is offered when the register date lies in the past. The other is shutdown and restart from the main mask.

The serial reader handler already recognises a key ID. It stores the ID in sCode and writes "OK" with the ID to the register file through KassePelrivexFilePCOM.WriteKasseFile. That is all it does, and nothing tells the form currently on screen. So the DboxSchluessel mask keeps showing after a successful read. The register has its answer, but the operator still faces the lock mask. The cause is simply that no code connects the successful read to closing the mask.

The fix belongs right after the "OK" is written. At that point I look at _MKD.KasseDaten.ActualForm. If it is a DboxSchluessel, I call its OnThreadEvent. The handler probably runs on the reader's thread and not the UI thread, so closing or hiding the form directly from there would be a cross-thread call. I am assuming OnThreadEvent exists for exactly this purpose, but I still need to confirm that it marshals onto the UI thread and ends the mask rather than doing something else.

The type check matters for an edge case. A key may be read while some other mask is current, or after the lock mask has already closed. In that case nothing should happen to whatever form is active. The order also matters: the "OK" goes out first, so the answers the register sees stay the same as before.

In the existing key test I keep the reference that Maske<DboxSchluessel>() returns. After the two answers "OK" and "OK|00004711|", I wait up to 5000 ms with SpinWait.SpinUntil until the mask is no longer Visible, and assert that this happens. That ties the closing to the real serial path and not just to the form.

I am also adding two tests for flows that have had no coverage.

The first is the day change. The register date is set to yesterday in both SHOW-DBOXCODE and SHOW-DBOXHAUPTMASKE. Confirming the first frmInfo should make "K-ENDE" the fifth answer. Confirming the second frmInfo, on the main mask, should produce a sixth answer that starts with "STARTTW|". I only check the prefix because the rest carries the mask's position.

The second is shutdown and restart. The main mask is shown first with the parameters that hide btnShutdown and btnRestart. After clicking "Passwort", the register shows it again with parameters 9 and 10 set. I wait until both buttons are visible, click restart and then shutdown, and expect "PASSWORT", "RESTART", "SHUTDOWN" after the first four answers.